Turning on the "lives are full" notification currently does nothing, and turning it off does nothing either. When notifications are enabled, players should get a local notification at the moment their lives reach the maximum. Disabling it should withdraw any pending reminder, so players are not pulled back for no reason.

Right now the enable method returns early when `Enabled` is false and otherwise does nothing. `DisableMaxLivesNotification` and `SetMaxLivesTime` have empty bodies, so no reminder is ever scheduled or cancelled. I want enable to ask `LivesCounter.GetMaxLivesTime()` when lives will be full and pass that to `SetMaxLivesTime`. That method then schedules a local notification. I plan to give it a fixed id held in a constant, which lets disable cancel exactly that notification. It also means a later re-enable probably replaces the pending one rather than stacking a second, though that depends on how `LocalNotifications` treats repeated ids and still needs a check.

One edge case matters. When lives are already full, the max-lives time probably comes back as a zero `DateTime`. Scheduling at that time makes no sense, so `SetMaxLivesTime` should return without scheduling. Tests should pin down several things. Enabling with lives below max schedules once at the returned time. Full lives, meaning zero ticks, schedule nothing. A disabled setting schedules nothing. Disable cancels that same id.